The GARDENIA.BIM add-in refers to AutoCAD's COM types through Autodesk.AutoCAD.Interop, often behind an alias. Those references no longer line up with the COM interop the project should build against, where the types sit directly in the AutoCAD namespace. The build should resolve these types again without changing how any method behaves.

In this file, `using AutoCAD = Autodesk.AutoCAD.Interop;` makes `AutoCAD` an alias. Code such as `AutoCAD.AcadSelectionSet` or `AutoCAD.AcadEntity` resolves through that alias. `GetFilterCodesForLineTypeScaleColor` goes further and spells out `Autodesk.AutoCAD.Interop.AcadSelectionSet` in full for both its return type and its `ref ss` parameter. The COM types are wanted from the `AutoCAD` namespace itself, so both the alias and the fully qualified name have to go.

I'll switch the alias to a plain `using AutoCAD;`. Existing `AutoCAD.Xxx` references then resolve to that namespace, so every call site can stay as written. The one method signature gets rewritten to the short `AutoCAD.` form. I won't add a second alias. The other files should make the same switch, including `InteropAcad` and the old `.Interop.Common` import.

A plain import can make some simple names ambiguous. `OpenMode` is the likely case, since it may need qualifying as `Autodesk.AutoCAD.DatabaseServices.OpenMode`, and this file's other uses still need a look. A clean build is the main check. It's also worth running the polyline selection prompt once to confirm selection sets still work.